The GUI base code still lives under the old Sellezo.PyroSmart namespace root. The product's code now uses PririRa as its root, and Gui.Base has to follow. Until it does, references across assemblies and the namespace layout stay inconsistent, and that is confusing to maintain.

This base overview control is declared in Sellezo.PyroSmart.Gui.Base and imports Sellezo.PyroSmart.Gui.UserControls.PlateSetupControl. Its virtual analysisController property is typed with the fully qualified name Sellezo.PyroSmart.Gui.Base.AnalysisPolymorphismController. The sibling files in Gui.Base, such as the polymorphism assay controls, the overview screen and the tabbed analysis screen, are moving to PririRa.Gui.Base along with their using directives. So this file has to move too, or the two halves stop resolving each other's types. Inside the same namespace I could simply drop the qualification on analysisController, but I'll keep it fully qualified as PririRa.Gui.Base.AnalysisPolymorphismController. That keeps the edit purely a rename and avoids any chance of an ambiguous name.

Nothing in the behaviour changes. The members still do nothing, or return null, false or 0. What matters is that every reference to the old root is replaced everywhere. That includes other projects, designer files and the SQA GUI that imports Gui.Base. A full build with no leftover Sellezo.PyroSmart references is the check. Any reflection- or string-based type lookups probably still need a look.